In the callback conversion helpers of the SelmeVik.DevCom wrapper, several locals are first declared as null and then immediately assigned a new object on the next line. One of them also has the unclear name `data2`. This makes simple code noisier than it needs to be. Tidy these spots so they read cleanly, with no change in behaviour for callback consumers.

The three helpers are DeviceClosedSubConvert, IpdSubConvert and ProtocolSubConvert. Each one declares its managed result object as null and then constructs it on the very next statement. The null initialisation does nothing, because nothing reads the variable in between. I will fold each pair into a single declaration with initialiser. In ProtocolSubConvert the managed object is called `data2` because the native pointer parameter already takes `data`. That name tells a reader nothing. I will rename it `protocolData`, which keeps the managed copy clearly apart from the native pointer. Renaming the parameter instead would also be possible, because a parameter name is not part of the method signature.

Behaviour must stay identical. The message is still copied out of native memory with `new string(...)` over `Module1.GetCharBufferText`. The null check on `protocolCb_out` and the `System.GC.KeepAlive(this)` call stay where they are. The timeStamp assignment and the IPD field casts stay as they are too. The rename has to reach every use of the variable: the message assignment and the callback invocation. Nothing outside these methods refers to the local, so no other file changes. Existing callback tests should still pass unchanged. A test should confirm that the protocol callback receives the same message text and the device-closed callback the same timestamp.